The audio handler built by the start has no clips to switch its tracks to. Its music and ambient tracks have no type and no track list. So the headless run never shows what the game's audio does, such as night or dark music fading in, or EasyAudio clips playing by tag. The setup should give the handler and its five tracks real, nameable clips, so that audio changes can be observed and checked in the printed output.

Right now the Audio setup makes the handler and five child tracks ("Music" and four "Ambient") with an AudioSource and VolumeController each, and sets universalTracks to an empty array. The handler's night music, night ambient and dark music clips stay unset. No VolumeController gets a trackType or a list of tracks. Whatever the handler switches to is null, so the per-source printing being added elsewhere would only ever say "silent". I'm giving the handler three silent clips named night-music, night-ambient and dark-music. Track 0 is typed Music and the rest Ambient, so each VolumeController knows its kind. The Music track holds night and dark music at 0.5 volume, and each ambient track holds night ambient at 0.5. The printed line then shows the clip name and a volume like "night-music 0.50". I'm dropping the empty universalTracks assignment; what it defaulted to needs a look.

Silent clips named after their role keep the output readable without loading real audio. This needs System.Collections.Generic for the lists. A test should pin down that a night or dark transition prints the clip name and final volume once a fade settles, and does not print intermediate steps.